The error handler test only covers HsaException cases, so nothing checks what happens when an ordinary exception such as an IOException reaches the handler. The test should confirm that such an error is toasted under the error header, using the exception's own message.

The test currently sends the handler two HsaExceptions. The ServiceUnavailable one, with "pipe closed" as detail, ends up in `displayed` as the localized text, a newline, then the detail. The ActionFailed one, with no detail, is the only toast, checked with Assert.Single. A non-HSA exception never goes through the handler here. I expect the handler to show a plain exception as a toast with "ErrorHeader" and the raw message, but I still need to check the fallback branch to be sure that is its real behavior.

I'm keeping this in the same test instead of writing a new one. The fake toast records every call, so one ordered comparison of `toast.Shown` against both expected tuples proves the IOException shows up after ActionFailed and that nothing extra is toasted. Assert.Single has to go, because it would fail as soon as a second toast appears. The dialog assertion stays as it is, which also pins down that the IOException does not reach `displayed`. The NLog using looks unused in this file, so I'm removing it.